Under Mono, a label draws nothing when its text does not fit, so after the voyage the rider and the boomerang can lose their text. Both should be large enough for their text once they appear, and the ship should still keep its fixed size while it sails.

Today the rider, MainForm.hunter, gets its caption from GetCaption(13) and is moved onto alberi(n). Nothing there resizes it. boraring, meanwhile, lets schermXbora give the ship its size. The trouble is that the same label is the ship during the voyage, so after boraring the rider keeps the ship's box. If its text needs more room than that, Mono draws nothing. The boomerang, piedi(0), is reused the same way in boom2 and has the same risk. I'll turn on AutoSize where the rider gets its caption and in boom2. I could compute sizes by hand from PreferredSize, but AutoSize is simpler and follows the text wherever it changes.

The edge case is the voyage itself. boraring has to switch AutoSize off before schermXbora, or the ship would shrink to its text. The test should do three things. It plays boraring and checks the ship is exactly 27·gX by 18·gY. It then plays cavallo(23) with Arrow(1003) and checks the rider fits its PreferredSize. Finally it watches boom2(3) until piedi(0) is seen visible and fitting.